GGA sentences still go to the port that was set when the last ping ran, even if the user changes the port afterwards. Also, if the address can't be parsed, the status from an earlier successful ping stays in place. Sends should use the current port, and an unparseable address should never look reachable.

Right now the ping task builds `endPoint` from the parsed address and `this.port`, and the send path passes that stored `endPoint` straight to `client.SendAsync`. If the port changes after a successful ping, the old port stays in `endPoint` until someone pings again. I could rebuild `endPoint` whenever the port changes, but `endPoint` is only ever built inside the ping task. So the smallest reliable fix is to take the address from `endPoint` and build a fresh `IPEndPoint` with the current `this.port` at send time.

The second problem is in the ping task. When `IPAddress.TryParse` fails, it returns early and never touches `ipStatus`. A stale `Success` from an earlier address can survive, and that could keep Initialize enabled while `endPoint` still points at the old host. Setting `ipStatus` to `IPStatus.Unknown` before returning closes that gap. Tests should pin down two things: after a successful ping followed by a port change, the datagram goes to the new port; and after a successful ping followed by an unparseable address, the status reads Unknown.